The test suites reach into the game's dependency container by writing `TallenorRoot.GetInstance<T>()` in full, dozens of times across the hair salon, start, spa/makeup/nail, record and store/sound tests. This makes the assertions long and hard to read. The hair salon tests also route every tap through a private helper that casts its argument to `TallenorUINormalButton`, which hides the button's real type. I want these lookups and taps written shortly and directly in every suite, with exactly the same behaviour. The tests are the project's main documentation of game flows, so they should read plainly.

Today every test that needs a model, signal or controller calls `TallenorRoot.GetInstance<T>()` inline, often inside an `Assert.Equal` together with a LINQ chain, as in the `GameRecordStateModel` roleDB check. The repeated prefix carries no information. The suites already use other bare helpers such as `Player`, `Tap()` and `Touch`, which probably come from `TestWorld`, so a short container lookup belongs next to those in `TestWorld`. Suites that pull it in through `using static TestWorld;` can then call it unqualified. `RecordTests` and `StoreAndSoundTests` do not import it statically yet, so they need that directive. For the hair salon file and the others I still need to check that the import is already in place.

The helper has to stay a thin pass-through to `TallenorRoot.GetInstance<T>()`. It must not cache. `RecordTests` calls `TallenorRoot.Init()` twice and asserts `NotSame` between the `GameVideoRecordModel` before and after the reload. The timer and wallet tests likewise depend on a fresh resolve after re-init. Any memoisation in the test helper would quietly break those tests, or worse, make them pass for the wrong reason. A generic method with no state keeps the behaviour identical. I will keep `TallenorRoot.Init()` and `TestWorld.Reset()` as they are, since those are actions, not lookups.

In the hair salon tests, `TapButton(Component)` casts to `TallenorUINormalButton` and calls `OnPointerClick(Tap())`. It is passed a `HairSalonCategoryButton`, a `HairSalonItemButton`, a `HairSalonColorAutoButton` and a `TallenorUITweenScaleButton`. The cast only holds if each of those derives from `TallenorUINormalButton`. If one does not, the failure shows up at run time as a cast exception instead of at compile time. The helper also makes the reader guess which click handler runs. I will drop it and call `OnPointerClick(Tap())` on each typed reference: the tab inside `ShowStyling`, the results of `Item<...>(...)`, and `next.GetComponent<TallenorUITweenScaleButton>()`. The compiler then checks that each type really exposes `OnPointerClick` with a matching signature. I need to confirm that for each of the four types before removing the helper.

I considered a shorter static helper that keeps the cast, and an extension method on `Component`. Both still hide the type and save almost nothing over the direct call. Direct calls also match how the spa and nail tests already drive `OnBeginDrag` on their buttons.

The remaining work is mechanical but wide. Every `TallenorRoot.GetInstance` inside test code should become the short form, including casts such as `(BackButtonService)Instance<IBackButtonService>()` in `StartTests`. Other suites I have not opened yet probably use the same pattern and should be converted too, so the style stays consistent. Production code keeps using `TallenorRoot.GetInstance`; only test code changes. I should also make sure that no test class defines its own member named `Instance` that would shadow the static import.

No new test is needed, because this is a pure readability refactor. The existing suite is the check. The salon flow should still record the completed categories, reach 0.75 fill, persist hair colour 10 and style index 2, and rebuild the `_Hue` colour. The locked-style rule should still leave `m_Index` at 1. The record tests should still see distinct instances after re-init. All of these must pass unchanged, and `Player.Errors` must stay empty.